Scripted level playback can't ask the player's foot to spawn a new chest. Today an "InstantiateNewChess" event falls through to the generic handling. Scripted scenes need this event to trigger the chest spawn so that level sequences can be driven end to end.

LevelScene.Play reads an event string and dispatches it. The branch for a chest tag looks up the foot, sends it OnTriggerEnter with the first collider carrying that tag, and then sends DetruirCoffre. Strings starting with "AffichageImage_" go to the "Dessin" object. Anything else lands in the final else branch, which the comment describes as a message to the scene manager. So "InstantiateNewChess" currently goes to the scene manager and not to the foot. The chest-spawning behaviour probably sits on the foot, so nothing useful happens.

I'll add an exact-match branch that finds "Player/PiedPlayer" and sends it the event name as the message. It goes before the "AffichageImage_" prefix check so the generic fallback can't catch it. An exact match avoids clashing with tag names, although a tag that is literally "InstantiateNewChess" would still be caught by the earlier tag branch, depending on how that test is written. It's worth checking that the foot really has a method with that name. I'll also update the comment. A test should check that playing this event reaches the foot and not the scene manager.